Saving a user's work-class schedule, or a monthly remark, fails or writes bad rows when the user, post or department identifiers are not plain numbers. In the insert for a new schedule row, the department value goes into the SQL as a bare token, and the user and post values go in exactly as they arrive from the form. Any identifier in another shape breaks the statement. Scheduling and remarks should save correctly for every identifier format the HR screens send, so that staff schedules and attendance remarks are not lost.

Right now `SaveClass` and `SaveRemark` read `UserID`, `DepartmentID` and `PostID` out of the hashtable. Each value is passed only through `CStrToSqlStr` and is then joined straight into SQL text. In the `Else` branch of `SaveClass`, the `Insert Into HR_UserWorkClass ... Select` line puts `UserID`, `DepartmentID` and `PostID` in with no quotes at all. That only works when each value is a plain numeric literal. A department code with letters, or a user or post value in any other shape, gives a broken statement or one that means something else. The same kind of raw use probably happens with `UserID` and `DepartmentID` in `SaveRemark`.

The project already has a helper, `ToIdList`, that turns an incoming id value into the form used when ids are written into SQL. I'll run `UserID` and `PostID` through it in `SaveClass`, and `UserID` and `DepartmentID` through it in `SaveRemark`. I'd rather reuse that helper than quote each concatenation by hand, so id formatting stays the same across this class. I still need to check exactly what `ToIdList` returns. If it adds quotes, any place in these two methods that already wraps these variables in quotes would end up double-quoted. In `SaveClass` I'll leave `DepartmentID` as it is and just quote it in the insert. It is a single value there, and quoting it is the smallest fix for that statement.

The earlier branch of `SaveClass` sits above the `Else` and probably checks whether a row exists and updates it. It also uses these variables, so I need to read it and make sure it still builds valid SQL once `UserID` and `PostID` have the new form. The tail of `SaveRemark` needs the same check. Empty or missing hashtable values are an edge case too. `ht["UserID"].ToString()` will still throw on a missing key, and I need to know what `ToIdList` does with an empty string. `BusinessID` still goes through `PublicFunction.IsNull`, so the NULL case for it is handled separately.

Tests should build the SQL from `SaveClass` and `SaveRemark` using non-numeric and multi-part identifiers. They should assert the exact fragments in the insert: the department quoted once, and the user and post ids in the `ToIdList` form. They should also confirm that numeric ids still give equivalent SQL, and that running the statement against a scratch table inserts the intended row.